When the pool is asked for an object whose id matches no resource, both the synchronous and the coroutine load paths pass a null asset to Object.Instantiate, which throws. A missing resource should instead come back as no result, so the loader still finishes and reports completion.

Today, when neither the pool nor any scene holds an object with the requested id, the synchronous path calls Object.Instantiate on the result of Resources.Load(id) directly. The coroutine path does the same with request.asset after Resources.LoadAsync. Both load calls give null for a name that does not exist, and Instantiate with a null original throws. In the coroutine the exception probably stops the load before the finish callback fires. The later code already checks `go != null` before calling GetComponent<T>, so the intended failure shape is a null result, not an exception.

The smallest fix is to test the asset for null before instantiating and leave go null when it is missing. That way the existing `go != null` branch handles everything else unchanged. I could wrap the call in a try/catch, but that would hide real instantiate errors. A test should prepare a ResourceLoader for a nonexistent name such as "NoSuchBuilding", call Load, and assert that OnFinishLoaded fires within a bounded run.